The server layer's mapping of asynchronous callback state no longer compiles. The processor's and the data contract's state enums now name their in-flight and finished members differently. The mapping needs to follow that naming, so that clients still get the correct state for running and finished callbacks.

The switch over callbackData.State converts Common.AsyncCallbackProcessor.CallbackState into AppServer.DataContracts.CallbackState, case by case. At present it refers to Running and Completed on both sides. The enums have probably been renamed elsewhere to InProgress and Success, which would leave those case labels and assignments pointing at members that no longer exist. The Error branch stays as it is. I don't want to cast between the enums by integer value. Mapping by name keeps the two definitions decoupled, and it stays correct even if their ordinal order ever differs. So I keep the explicit switch and just rename the members on both sides.

I need to check the rest of the switch past Error, including any default branch, and any other code or serialized clients that still use the old names. A rename in the data contract changes the wire names, so the client side probably needs a look too. A test should feed each processor state through this method and check that InProgress maps to InProgress, Success to Success and Error to Error.